Several local variables in the contour-analysis code have misleading or misspelled names. One is spelled "Lenghth". Others are copy-paste leftovers, such as R2 and R3 radius values held in variables named for arm angle and bottom angle. One is an opaque romanized name for a reference Z. The names should match what each variable holds, so the code reads correctly, without any change in behaviour.

In the stylus-parameter import logic, the arm length read from `MeasStylusRadiusInfo.ArmLength` goes into a local called `tdArmLenghth`. That local is used once more, in the check for a CDT extension with positive arm length and average width, which sets `IsChangeStylusParameter`. The fix is a pure rename to `tdArmLength`. Both values are still read before anything is modified, so the comment about the AvgWidthSurf copy still holds. The same pass also fixes other misleading locals: the point-rate, R1, R2 and R3 nominal-data variables in the detail list, and `ldZkijo` in the pitch run-splitting, which becomes `ldZReference`. Its worked-example comment is updated to match.

I am renaming rather than restructuring because only readability is at issue. Every rename stays inside one method, so it affects nothing outside it. I still need to check that each use of the old names is updated and that the project builds. No behavioural test is needed. Existing import and pitch-detection tests should pass unchanged.